Two faults in the monster controller. First, on startup it fetches its monster definition from the uber manager by the loaded-monster number. When no monster has been chosen yet, that lookup fails, and the animations depend on it. The controller should start cleanly without a monster and build the laughs once one is chosen. Second, after the player lets go of a dragged limb, it eases back down but then rises again by itself. A released limb should settle down and stay there.

At startup the controller fills `currentMonsterDef` from the `__UberManager` object. It indexes `monsters[UberManager.loadedMonster - 1]`, which goes wrong when nothing is loaded yet. `SetAnimations` then reads `currentMonsterDef.laughingAnimations` with no guard. I want the controller to stop reaching for that manager on its own and to take the definition when it is given. So I drop the startup lookup. `SetAnimations` treats a missing definition like a clip list shorter than four and simply returns. The comment says `UberManager.SetLoadedMonster` calls `SetAnimations` again once it sets the monster. I still need to check that it does both, or the laughs are never built.

The limb fault is in the release coroutine. It lowers `normalizedTime` by `Time.deltaTime * 2f` each frame while the value is above zero. Once the time hits zero, the loop exits and the state is left enabled, so the clip plays forward again and lifts the limb. A state already sitting at zero is skipped entirely for the same reason. I key the loop on `state.enabled` instead. When the time clamps to zero, I call `monsterAnimation.Stop` for that clip, which disables the state and ends the loop. The `Statics.animatingNode` check keeps its place in the loop condition and still breaks it out when another node starts animating.

Tests should cover two things. A round started from the menus should reach the game without an exception and with the laughs set up. After dragging a limb and releasing it, waiting should leave that clip's state disabled at time zero rather than climbing again.